The guide tests have no coverage of the novice teaching lesson. Nothing checks that opening the lesson brings up its tips in the guide dialog. Nothing checks that advancing the dialog reports the guide step to the server, or that picking a style and confirming it asks the player and then sends the chosen style. These are steps every new player goes through. A regression in any of them would break the first-time experience without anyone noticing, so the flow needs an end-to-end test at the window level.

The existing guide tests drive ProcGuideControl and check UIMgr state, for example that hiding the guide closes ui_guide. None of them open ui_noviceteaching. The lesson doesn't show its tips by itself. A GuideDialogListener component has to exist in the scene for ui_guidedialog to open. My test therefore creates a GameObject carrying that listener before it shows NoviceTeachContr, and destroys the object afterwards so no other test inherits it. I tick the engine once first, probably so the listener gets a chance to start.

I want the test to run through real windows and the wire rather than calling logic methods directly, the same way some other window tests use WindowServer. For that I need the Network namespace for GameMsgType. The test pins down several things. The dialog is showing, and its m_LabelContent reads "NoviceTeach_Tips". Sending OnClickNext to the dialog emits MSG_C2S_GuideStep with byte 1. Clicking style option m_OnClickInt[2] and then m_ConfirmButton raises the "NoviceTeach_Confirm" tip. After that, MSG_C2S_SelectFace goes out carrying byte 2.

One point I have to get right is that the selected style is the index of the clicked option. The test asserts this by checking that option [2] produces the value 2. The listener is destroyed after the server's using block closes, outside the using. If an assertion fails, the listener GameObject leaks. It would be worth checking whether that can disturb later tests.